When a title, key or picture description holds non-ASCII characters, such as "Zoë's Title", the APEv2 tag we write reports the wrong size. A reader that seeks back from the footer by that size lands in the wrong place and may fail to find or parse the tag. Tag sizes must stay correct for any Unicode text, and the round-trip tests should cover this.

The APEv2 writer works out the tag's size before writing. For each text item it adds 8 plus the key length, a null, and the content length. For pictures it adds the display name of the picture type, a null, the description, another null and the image bytes. All of these use string .Length, which counts UTF-16 chars, while SaveToStream probably writes the text as UTF-8. With plain ASCII the two counts match. A character like "ë" takes two UTF-8 bytes but counts as one char, so the recorded size falls one byte short for each such character. The comment beside this code already says the counts have to match what SaveToStream writes. So I'll count with Encoding.UTF8.GetByteCount on the key, content, type string and description. I won't try to patch the size after writing, because this keeps the single up-front computation the code is built around. Picture data is already raw bytes and needs no change.

In the round-trip test I'll switch the title to "Zoë's Title" and check that the stored size is right. I'll find the first and last "APETAGEX" in the file bytes and assert that the int32 at footer+12 equals the distance from header to footer. That check only runs when a header is present, since some formats may not carry an APE tag. The later asserts on the title after writing and after clearing need the new string as well.